Some page code carries explicit casts that do nothing. In the data view, the order ID is cast to long before it is passed to the carton-log lookup, and a popup casts its Content to View. They add noise and hint at type mismatches that are not there. They should go, with behaviour unchanged.

In two places in this data view, the carton logs are loaded by calling DBSQLXScanLog.GetCartonLogs(connectionPCS, (long)intOrderID). One is guarded by intOrderID > -1 after a carton is written. The other sits in the sales-order load next to GetFreightOrder. The cast suggests the parameter needs a long that intOrderID cannot supply on its own. That is probably false: either intOrderID is already a long, or it is a narrower integer that widens to long without a cast. If so, the cast does nothing and only misleads readers. I still need to check the declarations of intOrderID and of the GetCartonLogs overloads. If an int overload exists, dropping the cast could pick a different method.

I will drop the cast at both call sites rather than change the variable's type, so the guard and the GetFreightOrder call stay as they are. The matching popup, which casts Content to View, gets the same cleanup. That is fine if Content is already typed as View. Nothing should change at run time, so the existing tests that load carton logs for an order ID should still pass. A build with no overload ambiguity confirms it.